Playing a downloaded attachment should give back exactly the attachment the server holds, the file stored under its md5 plus its extension. Both the in-memory pool copy and the later playback from disk should match it. Today the expected playback is a decrypted variant, and the pool is only checked against whatever file landed locally, so a wrong or transformed download can still pass.

The test downloads an .flv attachment with `DownloadTo100` and reads `GlobalStates.AttPool[md5]`. It then compares the pool only with the local file it just wrote. So if the local file and the pool are both wrong in the same way, the check still passes. After the file is renamed to `.part` and back, the test asks for the attachment again through `OperateAtt` and expects the server's data file at `case/` plus the bare md5, described as the decrypted version. The test name ends in "ThenPlaysDecrypted". What I want is that the pool and the disk playback both match the server's file at `case/` plus md5 plus `.flv`.

I read that server file once into a local `attachment`. I use it as the single reference for both assertions: the pool contents, and the base64 payload of the reply's `msg` with type video/x-flv. I drop the pool-versus-local-file comparison, since the local file is only a vehicle. I rename the test to end in "ThenPlaysFromDisk". The reply codes stay as they are: 4 overall and 1 in the result.

The download path and the test server's file layout probably need matching changes so that both sides agree on the extension-bearing path. I still need to check those.